The planned-test-case and test-result types sit under the BusinessObjects.TestPlansAndRuns namespaces. They are being moved to BusinessLogic.TestPlansAndRuns. The bug tracker UI code and every other consumer still import the old namespaces, so they must point at the new location to keep building.

This file in the SybeNix.Main.UI.BugTracker namespace imports SybeNix.Runtime.Code.BusinessObjects.TestPlansAndRuns.PlannedTestCases and .TestResults. The types it uses from those namespaces are being relocated under SybeNix.Runtime.Code.BusinessLogic.TestPlansAndRuns. I expect the old namespaces no longer resolve, or at least no longer hold these types, so the imports have to follow. I am only changing namespace imports, not using aliases or fully qualified names, because that keeps call sites untouched. No code in the file changes. The other BusinessObjects imports, such as BugTracker and Projects, stay as they are.

The same fix is needed wherever PlannedTestCases, TestResults, TestRuns or Common under BusinessObjects.TestPlansAndRuns are imported, in the UI, runtime and bug tracker runtime projects. Some files also import the bare BusinessObjects.TestPlansAndRuns namespace. I have to check each one to see whether it still needs that import or can drop it. Common.TestResults appears to stay under BusinessObjects, so I should not move it blindly. No behaviour changes, so a clean build of all affected projects is the real test.